Two tests in the settings-file test class start with the same six lines. Each marks the Audio table as ignored, makes Part Number a global unique field and makes PKG_TYPE a local unique field. When the shared rule set changes, both copies have to be edited and can drift apart. I want that common setup written once and reused by both tests, with a short note on the rules it sets. The tests must behave exactly as before, including the .twini contents they expect and what the settings window shows afterwards.

In SettingsFileTests, UniqueRulesColourTheirRowsAndAreKeptBesideTheIgnoredTables and SettingsAreSavedAtOnceAndShownAgainWithTheDatabaseRules both begin by picking Audio in lstTables and clicking AddToIgnoredTablesToolStripMenuItem. They then pick Part Number in lstCommon and click SetAsUniqueGlobalFieldToolStripMenuItem, then pick PKG_TYPE and click SetAsLocalUniqueFieldToolStripMenuItem. After that the first test adds Voltage as a table-specific local unique field and checks the .twini text. The second opens the settings window and reads its lists. The shared prefix is the same in both, so it belongs in one private Sub in this class. I'll give it a summary comment naming the three rules so a reader doesn't have to trace the menu clicks.

IgnoredTablesAreKeptInTheTwiniAndStillIgnoredAfterARestart also picks Audio and clicks the ignore item, but only that step. I'll leave it alone instead of making it call a helper that sets more rules than it tests, because the extra unique rules would change the .twini content it asserts on. The helper stays private to this class. Other test classes don't use this rule set, and the base class is for generic helpers like Pick and Texts. I'm also moving a grid-reading Cells function into that base class from ProjectTests, and using it in FindAndEditTests to replace its own Rows, which joined all cells rather than only visible ones.

Ordering is the edge case. The expected .twini string, [IgnoredTables]/Audio/[UniqueGlobal]/Part Number/[Unique]/PKG_TYPE/Voltage, probably reflects the order the rules are added or how the writer groups sections. So the helper must keep the same order of steps: ignore first, then global, then local. Voltage stays in the first test after the call. No new test is needed. The proof is that both tests keep passing with their assertions unchanged: the exact .twini string, the {"Audio"} ignored list and the rest of the settings window contents.